When the patrol car is blown up by pressing Right Control (job 5), the tests do not require the destroy particle that shooting it down (job 4) does. Both blow-ups should behave the same way and be checked the same way, particle included.

The job 4 test hits the patrol car twice with "damageHit" at 40 and checks that `enemiesKilled` is 1. It then checks that the car's NavMeshAgent is disabled, that a "DestroyParticle(Clone)" object exists, and that the Rigidbody's upward velocity is 2. The job 5 test presses RightControl, waits 0.02 s, and checks only the disabled agent, the velocity of 2, and that after waiting 2.1 s the car is gone. It never looks for the particle, so the Right Control path could skip the effect and still pass. The gameplay code for that path probably needs a look to make sure it spawns the same particle.

Instead of copying the particle check into job 5, I'll move the shared checks out of the job 4 test into one helper, `AssertPatrolCarBlownUp`, and call it from both tests. That way the two paths can't drift apart again. The helper has to keep the 2.1 s wait and the removal check that job 5 relied on, and job 4 already has those checks. The test should pin down all four effects: agent off, particle created, thrown up at speed 2, and removed roughly 2 s later.